In the CRM connection search code, the local variable that holds the CompoundSearchExpressionCreator is named `magicExpression`. The name is unclear and says nothing about the object's role. It should read as what it is, so the relationship search logic is easier to follow and maintain. Behaviour must not change.

The method builds a relationship search. It gets the personnel folder IDs, creates a CompoundSearchExpressionCreator and a RelationshipSearchExpressionCreator, then combines the conditions with `AND`. The conditions are: folder ID in the personnel folders, the contact restriction, the contact is not the user's firm contact, and so on. The combiner sits in a local called `magicExpression`. It is not an expression at all; it is the thing that creates compound expressions. So the name misleads anyone reading the `AND` call. I'll rename it `expressionCreator`, which matches its type and sits well beside `builder`.

This is a pure local rename: the declaration and the one `AND` call site. There is no change to semantics or signatures. The same `magicExpression` name appears in a sibling CRM service, and the ReservedCRM code has similarly unclear locals (`bone`, `width`). Those should be renamed in the same pass so naming stays consistent. No new test is needed beyond the existing tests still compiling and passing.